Cutting a folder in the project explorer and pasting it back into the folder that already holds it should leave the folder and its files untouched. Also, pasting while a file rather than a folder is selected should do nothing instead of failing.

When a folder is pasted, the target path is built from the destination folder's FullPath and the item's Text. If the destination is the folder's own parent, that path is the source path itself. Directory.Exists is then true, so the code falls into the branch for an existing folder and merges the folder onto itself. Judging by the existing merge test that expects "open - _Merged.cas", this probably renames, duplicates or moves files. For a cut, that is pointless. I'll return early when isCut is set and the target equals folderItem.FullPath, compared case-insensitively to match how the file system treats paths. A copy is left alone, since copying into the same place is a real operation.

Separately, Run casts the selected item to FolderItem without checking, so a selected file throws. I'll make it return quietly in that case.

The test cuts Door, pastes into Cases, and checks two things: open.cas is still on disk, and the tree's children are exactly close.cas and open.cas, with no merged copies.